In SpaceShipControl's main-weapon firing code, every weapon level builds its bullet rotations in local variables called quaternion, quaternion2, and so on up to quaternion6. The same number means a different angle from one level to the next, so quaternion2 is sometimes 20 degrees and sometimes 180 degrees. To see where a bullet will fly, you have to trace each name back to its Euler angles. I'd like the rotations to read by direction (forward, backward, angled plus or minus 20) so the spread pattern of each level is obvious at a glance. Firing behaviour must not change at all.

Every branch of the currMainWeaponLevel chain, from level 1 through the level 8 and above case, first sets WeaponBullet.HPDamage and secondsBetweenBullets. It then builds one or more Quaternion values by assigning eulerAngles, and instantiates bullet prefabs at the cannon chute positions with those rotations. The only angles in use are a Y of 0, 20, -20, 160, 180 and 200. The names carry none of that meaning. Level 2's quaternion2 is 180, level 3's quaternion2 is 20, and at level 8 the 180 rotation ends up as quaternion6. Reading a call such as Instantiate(weaponMainBulletBig, cannonChute5.position, quaternion4) means scrolling up to find that it is 160 degrees.

My plan is a pure rename inside each branch. Y 0 becomes forward and Y 180 becomes backward. Y 20 becomes forwardPlus20 and Y -20 becomes forwardMinus20. For the rear spread I name 160 backwardMinus20 and 200 backwardPlus20, since each is 20 degrees off 180 in that direction. I keep the angle in the name rather than something vaguer like "left" or "right". Which side 20 degrees lands on depends on how the ship model is oriented, and I'd rather not encode a guess.

I considered a bigger refactor: hoisting these rotations into readonly fields, or using Quaternion.Euler and Quaternion.identity instead of new Quaternion() plus eulerAngles. Either would cut the repetition. But it changes construction, and a hoisted field would be computed once instead of every shot. That's probably harmless, but it goes beyond what was asked. Keeping the locals per branch keeps the change mechanical and easy to check: same declarations, same angles, same Instantiate arguments, new identifiers. The cleanup can come later.

The risk is swapping the wrong name, so each call site needs the exact mapping. At level 3 and level 7, cannonChute3 pairs with the 20-degree rotation and cannonChute4 with -20. The rear chute cannonChute1Rear gets 180. At level 8, cannonChute5 uses 160, cannonChute6 uses 200, and cannonChute1Rear uses 180. The unconditional chute 3 and chute 4 shots after the toggle keep plus and minus 20. Level 2 declares its backward rotation inside the else block, and I leave the scoping as it is. Scaling multipliers, the alternateChute toggles and the chuteCycle wrap all stay untouched.

These are block-local variables, so I don't expect anything outside this method to refer to them. The variables named bullet and bullet2 keep their names; only the rotations are confusing. No other file should need edits. A quick search for quaternion in the project is still worth doing, in case a similar pattern elsewhere should follow the same naming.

There is no behaviour to test beyond "unchanged". A useful check is to fire at each weapon level, 1 through 8, before and after. For each level, confirm the same number of bullets spawns at the same chutes with the same Y rotations and scales, and that the alternating and three-step cycles still follow the same sequence. Damage values and fire intervals per level should match exactly.